Each call to pixEditor's Resize leaks a RenderTexture and leaves it set as the active render target. Repeated resizing therefore builds up GPU memory, and later rendering or pixel reads can hit the wrong target. Resize should clean up after itself and return the same rescaled texture as today.

The doc comment for Resize says the method rescales on the GPU. It blits into a RenderTexture and then has the result texture call ReadPixels from the active render target. The same comment admits that RenderTexture.active is left pointing at rt and that rt is never released. The lines that create rt and blit into it probably set it active, since ReadPixels depends on that. After Apply, nothing undoes this. Every resize leaves behind one more RenderTexture, and a stale active target stays for whatever draws or reads next.

I will clear RenderTexture.active to null first and then Destroy rt, in that order, so a target that is about to be destroyed is never still bound. Calling rt.Release() alone would free the GPU buffer but leave the object behind. Switching to GetTemporary/ReleaseTemporary would mean touching the allocation lines too. I am clearing to null rather than saving and restoring whatever target was active before. A caller that relied on that target staying active would probably still need a look. Destroy is deferred, so rt lingers until the end of the frame. That is acceptable here. The doc comment needs updating as well. A test should check that after Resize, RenderTexture.active is null, that repeated calls do not increase the number of live RenderTexture objects, and that the returned pixels are unchanged.